The play tests repeat the same menu steps by hand every time they reach a park or an event: open the event tab, tap the entry twice, wait, tap Start, wait. This noise hides what each test checks, and any change to the menu flow means editing many copies. I want these tests to read as one step per intent, and I want them to match the menu tests, which walk the same flow. There is also no test that the skater's sound effects stay silent when sound is muted at the header's second mute level. That case should be covered.

Right now each play test that enters an event taps "Tab.tab_event", taps "SelectParkEvent.<name>" twice, runs 40 frames, taps "ModeSelect.motion.tutorial" and runs 20 more. The freeride test does a similar thing with "SelectPark.sunnypark", tapping twice and running 40 frames. The Game helper's Play already does the park half of this internally. So the same select-and-confirm sequence exists in Play, in several play tests and in the menu tests. The only real difference between the park and event versions is that the event tab has to be opened first.

I'll put that sequence in one place on Game. Pick takes the full path, opens the event tab only when the path starts with "SelectParkEvent", taps it twice and runs 40 frames. PlayEvent takes an event's clip name, picks it, taps tutorial and runs 20 frames. Play will go through Pick too. I'm keeping Pick separate from PlayEvent and not folding everything into Play, because several tests stop on the mode panel to check the ranking button, the shop sequence or coin changes before they choose a mode. The freeride test needs Pick followed by its own freeride tap, not Play's default scoreattack with its 30-frame wait. The downhill test re-enters from the menu after quitting, and PlayEvent covers that entry the same way.

For the new mute test, the header sound control is tapped twice before play. That is probably how you reach mute level 2, but I should check the control's cycle to be sure. The test then hits "cube1" and checks that cubeCnt becomes 1, so the gameplay effect still happens, and that the "SE" AudioSource has no lastPlayed. Then it calls oto.playRail(). The rail flag flgRailPlay should still turn on so the loop logic stays consistent, but the SE source must not be playing. This pins down that muting suppresses the audio without skipping the game-state bookkeeping.

Alongside this, Game.Dispose should delete its scratch directory, since every test creates one. The menu tests need to switch to Pick as well. One more problem: eventTodayPark is computed from DayOfYear, and that jumps at the turn of the year. I'll switch it to the continuous DateOnly day number. That changes which event is featured on the test clock's date, so the expected listbg frames, the event chosen and the expected scene and mode in the menu test all have to be updated to match.